The remote print settings page has a switch for making this site the gateway that remote print clients send their jobs through. That switch saves nothing, because the settings model has no place to store it. Admins need the choice to be saved and shown again.

RemotePrintServiceSettings currently stores isEnabled, vaultUrl, spoolEndpoint and secret. It has nothing for the gateway role. That is why RemotePrintSettingMapper wraps the gateway lines in REMOTE_PRINT_GATEWAY_SETTING, and why its summary says the gateway "has no setting in this version's settings model". The view model's RemotePrintGatewayEnabled is probably never read or written in a normal build. I will add a backing field and a public EnableRemotePrintGateway property, shaped like IsEnabled and defaulting to false. A record that predates the field then reads as "not a gateway" rather than switching the role on by itself. Once the property exists, the conditional blocks and the outdated comment in the mapper can go. Defining the symbol would not help, because the property it refers to is missing.

Whatever persists this model (serialization or storage) still needs a look, so that the new field is saved and loaded. The mapper writes into the existing domain object. Because of that, a test should confirm that saving the gateway flag leaves vaultUrl, spoolEndpoint and secret as they were. It should also cover both flags round-tripping through MapToModel and the reverse mapping, and a fresh record starting with the gateway flag off.